The RECORD_LOCK_TYPE lookup for customer orders is keyed by a table number, while those parameter rows are coded by lock-type number. The lookup can therefore miss or pick the wrong row. Callers need a clear, correctly numbered way to name the customer-order lock group.

The server queue's customer-order loop looks up the RECORD_LOCK_TYPE parameter ID once with clsParamVar.GetID and passes ENumSYS_Table.CustomerOrder as the code. The RECORD_LOCK_TYPE rows carry the eRecordLockType number of the group's header record, not a system table number. Unless the two enums happen to agree, the lookup probably finds no row or the wrong one. Every order in that run then gets a bad lock type.

I'll change the queue to pass eRecordLockType.CustomerOrder. I'll also give clsRecordLock a public enum whose CustomerOrderHeader member is defined from eRecordLockType.CustomerOrder. The value then stays tied to the shared enum instead of being a copied literal, and callers can name the group from the lock class. Purchase orders get the same treatment in their own small holder class. Other places that pass a table enum for RECORD_LOCK_TYPE still need a look. A test should check that the customer-order lookup resolves to the row whose Code equals the eRecordLockType.CustomerOrder number.